The pooled damage record is called DamageData3, a name whose trailing digit means nothing. It shows up in every damage path: entities, chests, doors, bullets, obstacles and tests. Readers trip over it. The type should have a plain, meaningful name everywhere it is used, and behaviour should stay the same.

Right now Entity.OnDamaged(Entity, int, int, HDirection) builds a DamageData3 with Create, passes it to the virtual OnDamaged(DamageData3), and hands it back with ReturnToPool. The virtual overload is the override point for Enemy and Worm. The IDamageable interface also exposes OnDamaged(DamageData3), so Door, Chest and AdsChest implement that signature. The "3" suffix is unclear and only adds noise, so I'm renaming the class to DamageData. There's no reason to add an alias or wrapper. A clean rename keeps one name for callers to learn.

Because it is a type rename, everything has to change together or the build breaks. That covers the class and its static pool queue, GetFromPool and the Create overloads, the ClearPool call in MainGame, the interface, every override and implementer, the bullet and obstacle callers, the test, and the doc comment on ObjectType. I should search the rest of the project for leftover DamageData3 references, including serialized or string uses. Behaviour doesn't change, so the existing tests, such as the worm hit assertion, should just compile and still pass.